When the remote end closes or resets the TCP connection, the TCP service says nothing. A write that fails is also swallowed without a word. The UI keeps showing "connected" long after the link is gone, and the user gets no hint about why data stopped. A peer close should be reported as a disconnect. A reset or a failed write should be reported as a disconnect that carries the error message. A deliberate reconnect must not look like a failure.

Today the read loop exits silently when ReadAsync returns zero because the peer closed, and its general catch discards any exception, such as a reset. Write also catches everything and drops it. TxBytes is only incremented after the write returns, so a failed write already leaves the count alone. There is a catch: ConnectAsync disposes the old client without cancelling the old loop's token. If I make the loop report errors, every reconnect would send a spurious disconnect from the stale loop. So ConnectAsync first has to cancel and dispose _readCts before it drops the client, and the loop reports only when its token was not cancelled. I use the same cancellation guard for both the graceful end and the exception path, rather than trying to tell error types apart. Close presumably cancels too, so it is covered, though I should check that it reports its own state.

The test runs three cases. A graceful peer close must give (false, ""). A linger-zero close sends a reset and must give a disconnect. A write after that must give a disconnect with a non-empty message and leave TxBytes at 0.